When a customer is chosen on an invoice, the due date is worked out from whatever the due-date picker already shows. Choosing a customer again keeps pushing the date further out. The due date should always be the invoice date plus the customer's credit days, no matter how many times the customer is picked.

Right now, when a non-Auto invoice has a CustomerSupplier, the code sets dtDueDate.Value to dtDueDate.Value.AddDays(CreditDays). The result depends on the picker's previous value, so the calculation builds on itself. If the user re-selects the customer, or this path runs more than once, the credit days are added again each time. A due date set by hand earlier would also be shifted instead of replaced. The fix is to compute from dtInvoiceDate.Value, which makes the result depend only on the invoice date and the credit days. I also need to update the comment, which currently describes the old behaviour as intended.

One open question is whether a later change to the invoice date should recalculate the due date. That probably lives in a separate handler, and I should check it. A test should pin down two things. First, picking a customer with 30 credit days when the invoice date is the 1st gives the 31st. Second, picking the same customer a second time still gives the 31st.